The assembly line panel shows the wrong production boost for players whose system locale uses a comma as the decimal separator. The server sends the boost as a fraction such as 0.2, which should read "20%", but that text can be misread or rejected, giving a wrong value or an error. The panel must show the same percentage on every locale.

`AssemblyLineLogic` takes `derivedInformation["production_boost"]`, turns it back into JSON text with `JsonConvert.SerializeObject`, and passes that text to `float.Parse` with no culture. JSON always writes a period as the decimal point. `float.Parse` reads with the current culture, so where the period is not the decimal separator, "0.2" is misread or rejected. I will pass `CultureInfo.InvariantCulture` to that call and add the `System.Globalization` using. The aerospace and equipment engineering buildings parse their `research_boost` the same way, so they get the same fix.

I could read the number straight from the object with a `Convert` call, the way the building id is handled now. But keeping the serialize-then-parse shape and only fixing the culture is the smaller, clearer change. The output `percentageBoost.ToString()` still uses the current culture. That is fine for display, since a fractional percentage then shows the player's own separator.

A test should set a comma-decimal culture, feed in 0.25, and expect "25%". It should do the same under an invariant culture, to check both give the same result.